When a save fails with an unexpected exception, the view model stays busy, because busy state is cleared only on success or cancellation. Separately, starting a report request never notifies the rest of the UI. Both should work reliably.

In the save path, RemoveIsBusy runs after a try whose catch only swallows what looks like a cancellation, going by the old comment. Any other exception skips the call, so the busy indicator stays on and the screen stays locked while the error propagates. Adding a broader catch would hide real failures, so I move RemoveIsBusy into a finally. Busy state is then cleared on success, on cancellation and on failure, and other exceptions still propagate. The later check that a response only counts as saved when Result is non-null stays as it is.

In the report flow, InitiateReportRequest returns an id into _reportRequestId, but nothing is sent afterward. I call SendRequestMessenger only when the id is not null, empty or whitespace, so listeners are never told about a request that was not created. What that messenger triggers still needs a look. Tests should cover busy clearing when the save throws and the message firing only for a valid id.